Two mirror tests have player 2 fire its beam straight left, assuming that this hits the mirror that player 1 casts. That only holds if the two players and the mirror happen to line up horizontally. If spawn positions or the mirror's placement change, the beam can miss and the tests fail for unrelated reasons. The tests should aim at wherever the mirror actually is, so they keep checking reflection and breakage regardless of layout.

In the reflection test and the broken-mirror test, the caster's Aim is set to Vec2.left. The reflection test then finds the incoming beam by exact equality with Vec2.left. That hardcodes a geometry the tests never assert. I'll compute the direction from the caster to the mirror with Vec2.NormalizedSafe(mirror.Center - At(caster)) and aim along it. This keeps the intent, "shoot at the mirror", whatever the positions are. I could instead pin the players' spawn positions, but that just moves the fragile assumption somewhere else.

Once the aim is a computed, normalized fixed-point vector, exact equality on beam direction is risky. The stored direction may come out slightly different after normalization. So I'll match the incoming beam by Vec2.Distance to the aim vector under a small tolerance, (Fix)0.01m. The outgoing beam's match on mirror.AimDirection can probably stay exact, because it compares against the mirror's own stored value.

In the broken-mirror test the aim only needs to point at the mirror, and nothing is matched afterwards. The existing assertions stay the same: the beam owner, the beam ending at the mirror, and player 1 dying once the mirror is broken.